On Mono, ticking a checkbox in our grids does nothing visible until the user leaves the cell. The override column's reaction, which updates the row and moves focus to the override value cell, is missed or delayed. A tick should take effect at once, as it does on .NET.

The custom DataGridView subclass currently changes only Enter handling: ProcessDialogKey commits the edit and keeps the current cell. The forms rely on CurrentCellDirtyStateChanged to commit a checkbox tick so that CellValueChanged fires right away. Mono's grid never flags a ticked checkbox as a dirty edit, so that path never runs. I'll override OnCellContentClick in the grid itself. After calling the base, if the current cell is a DataGridViewCheckBoxCell and the grid is in edit mode, I commit with DataGridViewDataErrorContexts.Commit. Doing it once in the shared grid is better than patching every form's dirty-state handler.

One catch is that Mono commits the tick again when the current cell moves. The handlers move focus to column 1, so they would re-enter. That is why the main form and FilterView each need a guard flag around their CellValueChanged handling. A test should check that one click raises CellValueChanged exactly once and focus lands on the override cell. It should also check that a click on a non-checkbox cell commits nothing.